Several test classes each carry their own private copy of a channel factory and of a helper that builds and saves a "Home" playlist with sections and channels. These copies already disagree in small ways, such as section orders, stream URL formats and whether a section has an order at all. Every new test that needs stored data adds another copy. I want the test fixtures to share one way of building channels and sections and of saving a playlist through the host. Each test should keep the data it relies on, and the duplicated boilerplate should go away.

Right now the data-layer tests define a private NewChannel that fills Name, NameRaw, IndexableName (the name lowercased), a Url of the form http://streams.test/{name}, ChannelType and Order. Next to it sits StorePlaylistAsync, which builds a Playlist named "Home" with M3UUrl http://lists.test/home.m3u and two sections. News has order 1 and holds BBC (Live, order 2) and CNN (Live, order 1). Films has order 0 and holds Alien (Vod) and Lost S01E01 (TvSerie). The helper saves this through IPlaylistCommand.SaveAsync. The browse tests hold a near copy with the section and channel orders flipped. The home tests inline a one-section variant. The search tests take tuples and build URLs as streams.test/{playlist}/{channel}. None of this variation is deliberate. It is copy-paste drift, and that is why I want one place for it.

I am moving NewChannel, a NewSection(name, order, params channels) and an instance StorePlaylistAsync(name, params sections) onto AppHost, because every test already has a host in hand. The two factories are static on AppHost, and each file pulls them in with a static using of MyTV.Tests.AppHost. Then the calls read as NewChannel(...) and NewSection(...) with no prefix, and the file no longer needs System.Collections.Generic. I could have created a separate static fixture class instead. But host.StorePlaylistAsync reads naturally next to host.Resolve, and the search tests already use a static using of AppHost, so this matches what exists.

In this file I keep a thin private StoreNewsAndFilmsAsync that passes the exact layout the assertions depend on. That is News at order 1 with BBC 2 and CNN 1, and Films at order 0 with Alien and Lost. Ordering assertions elsewhere in the file probably rely on those numbers, so I must not normalise them to the browse-test values. The four call sites (PlaylistWithSectionsAndChannelsIsReadBack, FavouritesAreKeptPerPlaylistAndType, RecentsKeepTheLatestUpToTheLimit, ProgrammesAreFoundByChannelAndTime) just switch to the new name.

The tricky part is what the shared helpers produce. The readback test asserts M3UUrl equals http://lists.test/home.m3u. So StorePlaylistAsync("Home") must derive that URL from the name, and lowercase it the way the old literal was. The favourites test looks up http://streams.test/BBC. So the shared NewChannel must keep the flat streams.test/{name} form with the name's casing intact, not the search tests' per-playlist path. That in turn means the search tests, where "Home" and "Away" stay in separate "All" sections, rely on distinct channel names rather than distinct URLs. I need to confirm nothing there asserted on the old URL shape. The home tests call StorePlaylistAsync("Home") with no sections at all, so the params array must accept being empty. Their old BBC URL was lowercase, which I should check none of their assertions read.

No new test is needed. The existing suites are the check. Readback of the M3U URL, the URL lookup of BBC, and the section and channel ordering assertions together pin down that the shared helpers reproduce what each file used to build. The EPG grid tests and the other callers that change alongside should pass unchanged after switching over.